The Shipments table's row events (ShipmentsRowChanging, ShipmentsRowChanged, ShipmentsRowDeleting and ShipmentsRowDeleted) are backed by delegate fields with meaningless two-letter names such as cf, cg, ch and ci. Anyone who reads or debugs the typed dataset code cannot tell which field belongs to which event without tracing every use. The fields should get descriptive names tied to their events. The public events and their behaviour must stay exactly the same, so that subscribers keep working.

Right now each of the four Shipments row events has explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines the handler into, or removes it from, a private delegate field. The fields are cf for ShipmentsRowChanging, cg for ShipmentsRowChanged, ch for ShipmentsRowDeleting and ci for ShipmentsRowDeleted. The names carry no meaning, and the only place that pairs a field with its event is these accessors. That is the whole readability problem.

I'll rename each backing field after its event: shipmentsRowChangingHandler, shipmentsRowChangedHandler, shipmentsRowDeletingHandler and shipmentsRowDeletedHandler. The accessors keep their Synchronized attributes and their += and -= logic, so only the identifier changes. I considered turning these into field-like events and dropping the explicit accessors. That would also change the locking behaviour, and it would touch more than a pure rename needs to, so I'm leaving the structure as it is. The event names and the ShipmentsRowChangeEventHandler type stay the same, so callers outside the class are unaffected.

The renamed fields are probably also declared elsewhere in this file, and probably read in the overrides that raise the events when rows change or are deleted. Every one of those declarations and uses has to be updated together, or the class won't compile. I'll also check that the new names don't clash with existing members, and that the same short names aren't used by other tables in the dataset, where a blind search-and-replace could hit the wrong field. There is no behaviour to assert beyond a build. Still, a small test that subscribes to each of the four events, changes and then deletes a Shipments row, and checks that each handler fires once with the right action would catch a field wired to the wrong event.